The payoff and greeks screens each pull the strike prices for an option position's segment, symbol and expiry through different scrip-store calls. They should all get that list from one consistent source, so every view works from the same strikes and the code stays maintainable.

At present CreateUnderlyingLtpList asks NorenStores.s_scripsStore.GetUndExchScripList for a list of strings, keyed on the position's ExchSeg, SymbolName and ExpiryDate, and returns it. Other views fetch the same kind of list through other entry points: getspottovalues, GetStrikes, GetPNLRange and GetUndExchScripList. Those views are being moved to NorenStores.scripsDb.GetStrikePrices with the same three arguments. The sensible fix is to call that method here as well. I will not keep the old store call alongside it, because that leaves two sources that could drift apart.

The signature and return type stay List<string>, and the start argument stays unused, so callers need not change. The arguments are passed in the same order as before. I still need to check that GetStrikePrices returns the same shape and ordering the old call did, and how it behaves when it finds no match. A test should pin down that, for a known segment, symbol and expiry, this method returns exactly what GetStrikePrices returns, including the empty-result case.